The crosshair code in the chart control and the painter do not agree on what to call the two halves of the cursor state. The control talks about a "target" and a "current" value. The painter works with the range's Low and an unclearly named other field. Bar body width is also read through an unclearly named layout field. This makes it hard to tell which value is the requested position and which is the last drawn one. I want one consistent, readable set of names across both sides, with tracking-cursor behaviour unchanged. The control also needs somewhere to keep the instrument's one-minute data, which the other bar intervals are built from.

Today the control resets the crosshair by setting Painter.HoverCursor.Target and Painter.Cursor.Current to -1. On mouse move it compares the snapped Y against HoverCursor.Current and the absolute bar against Cursor.Current. It invalidates a strip around the old and new Y, then stores the new Y in HoverCursor.Target. On the painter side, DrawTrackingCursor reads cursor.bus and hoverCursor.bus and copies the drawn bar into cursor.Low. SetCursor writes the clamped index into cursor.bus. So the painter treats one field as "requested" and Low as "last drawn". The control reaches the same two roles through different names, and I cannot easily confirm they line up. I'll make High mean the requested value and Low mean the last drawn value everywhere. The control then writes HoverCursor.High, compares against HoverCursor.Low and Cursor.Low, and resets HoverCursor.High and Cursor.Low. That matches what the painter reads and saves after the change. I could keep Target and Current as aliases, but that keeps two vocabularies for the same range, so I would rather use the range's own fields.

For the candle, volume and dot-marker drawing, the painter takes half-width from an unclearly named layout field. I'll add a read-only BodyWidth property next to BarWidth and BarOffset, returning bodyWidth, and have the painter use it. The indicator pen check also moves to a Matches method, which lives elsewhere and still needs a look. I'm also adding a field to hold the instrument's one-minute series, which the bar types derive from. I still need to wire up where it gets assigned.

Edge cases: -1 must keep meaning "no cursor". After a reset, DrawTrackingCursor checks cursor.High against -1, and SetCursor(-1) is what sets it, so its clamping for -1 deserves a check. The invalidation rectangle built from HoverCursor.Low may have negative coordinates right after a reset, which should be harmless. A test should check three things. After a move, HoverCursor.High equals the snapped Y. After painting, Cursor.Low equals Cursor.High. After a reset, no tracking line is drawn.